The ShowLabel component's timer fields have cryptic names, time_vis and t1, which make the show/hide logic hard to follow. They should be renamed so their meaning is obvious, matching similar naming cleanups elsewhere in the project. Behavior must stay exactly the same.

ShowLabel keeps a visible flag and two private floats. Show stores the requested duration in time_vis, resets t1 to zero, sets the tk2dTextMesh text and enables the Renderer. While visible, Update adds Time.deltaTime to t1. Once t1 is strictly greater than time_vis, it disables the renderer, resets t1 and clears visible. The names hide this: t1 looks like a timestamp, and time_vis reads awkwardly. I'm renaming them to showTime and elapsed, which describe the duration and the accumulated time.

The fields are private, so the rename stays inside this class, and the public Show(string, float) signature does not change. No callers need updating. The comparison stays strict, so a time of 0 still hides the label on the first frame with a positive deltaTime, as the existing comment says. Any check should confirm that, and that a label stays visible until the accumulated time passes the requested duration.